Running a data job from the sample's Data menu leaves the main window acting on the job's records. Jobs such as "D8 Group instance as a DataTable" read, edit and delete customers of their own. Those instances become their groups' active ones, so the bound boxes and the Save and Delete buttons switch to them. Pressing Save afterwards writes the job's edits and deletions to the database. After a job, the forms should go back to the customers they showed, and Save should leave the job's changes unsaved. Later deletes and saves from other forms should keep behaving as before.

Today the menu handler for each data job calls the job's delegate straight from `DataJobs.All` and shows the string it returns. Several jobs make new instances: `DataJobs.Read`, for one, makes a card's root instance its group's active one, with a notice so bound boxes in every form show it. That is deliberate inside the job. The side effect is that once the job returns, the active instance of CUSTOMER, and possibly of other groups, is whatever the job last touched. The main form's boxes, Save and Delete all follow the active instance, so a Save right after "D8" persists whatever that job edited or deleted.

The cause is not in any single job but in how the menu runs them. I could go job by job and stop each from activating what it reads, but `Read` documents the activation as its purpose, and other jobs probably rely on it. Patching each one would also be easy to forget for the next job added. So I want one entry point, `DataJobs.Run(app, job)`, that the menu calls instead of the raw delegate. It calls `SaveActiveGroupInstance` on every group in `app.Groups` before the job. Afterwards, in a `finally`, it calls `RestoreActiveGroupInstance(true)` on each. Doing it for every group rather than only CUSTOMER covers jobs that touch orders or other groups. The `finally` also restores the state when a job throws. Passing true for the notice matters: without it the bound boxes would keep painting the job's record even though the active instance is back.

One thing I still need to check is whether the save/restore pair on `Group` nests. If it is a single slot, a job that itself saves and restores would clobber the outer snapshot. I also need to check that restoring an instance the job deleted cannot happen. The snapshot is taken before the job runs, so the restored instance is the one the user had, but its lines could still have been changed underneath by the job. That deserves a look.

The menu change is a one-liner: the handler passes `DataJobs.Run(app, j.Key)` to `Show`. The test calls the same `Run` so it exercises the menu path exactly.

In the test, after the existing Save that leaves Ada renamed, I run "D8 Group instance as a DataTable" through `Run` and press Save. The customers read back should still number 3, which pins down that the job's deletions were not saved. Then, in T7's customers tree, I delete Ada, which moves the boxes to Blaise, and save. The boxes' name must read "Blaise Pascal". This checks that the restore does not leave a stale instance that later activations fail to replace.

I also want to tighten the integrity-dialog test. The dialog callback now records `txtName`'s text while the dialog is open, in `shown`. When Delete is pressed on Blaise after clicking him in the tree, `shown` must be "Blaise Pascal", the customer Delete acts on. In the earlier case I type "Ada T" into the name box alongside the number 3. After the dialog closes, the box must show "Ada T" again, so whatever the dialog makes active is undone and the user's typing survives. Whether the delete path already does this needs checking alongside these assertions.